Every read of the per-request connection property creates a fresh SqlConnection and overwrites the one already stored in HttpContext.Current.Items. Within a single web request, every caller should get the same connection, so work is not split across connections and earlier ones are not lost.

The getter already reads the stored entry from HttpContext.Current.Items under _configKey and casts it to a SqlConnection. It then ignores that value. It builds a new SqlConnection from _connectString every time, writes it back under the same key, and returns it. The comment says so directly: each read replaces the earlier entry. Any code that opened the first connection, or started a transaction on it, gets a different object on its next access. The earlier connection is no longer stored in Items, so probably nothing closes or disposes it.

The fix is to create and store the connection only when the lookup gives back Nothing, and otherwise return the stored one. The getter still needs HttpContext.Current and still fails outside a web request; that stays as it is. A test should read the property twice in one request and check that both reads return the same instance. It should also check that a new request gets its own connection.